In Lite builds, resetting the view snaps the shared point materials back to full opacity, so they no longer match the translucent look set at startup. Also, selecting something that is not a point throws a null reference when rulers update. Both should behave sensibly.

The reset path loops over KHColor and assigns DefaultColor[a] straight back, and its comment even says it ignores the Lite setting. In a Lite build the materials probably start with a reduced alpha that Awake applies. After a reset they jump to full opacity. The fix is to rebuild each colour from DefaultColor's r, g and b and use an alpha of 50/255 when Lite is set, keeping DefaultColor unchanged for full builds. I could store a second array of Lite colours instead, but recomputing in place keeps a single source of truth. I should still check that Awake really uses 50/255, so the two paths agree.

Further down, the ruler loop reads KHCollider.ActiveRulers even when KHCollider is null, and its comment admits this. I guard the whole loop with a null check, since rulers only make sense for a point. The Lite rule that LiteRulers must be at least as long as ActiveRulers still holds. Tests should pin down two things: after a Lite reset the alpha is 50/255, and a selection with no KHCollider does not throw.